The eCTD core libraries now live under the VELTATIA.TRS.eCTD.Core namespaces, but this ELNEREN import logic still points at the old VELTATIA.DRALEVO.eCTD.Core ones. It no longer builds against them. It needs to reference the relocated core types so the import layer compiles and works as before.

This file pulls in the import base, the agents and the Xml interfaces through the VELTATIA.DRALEVO.eCTD.Core usings. Those namespaces no longer exist: the core projects now declare VELTATIA.TRS.eCTD.Core.Base.Import, VELTATIA.TRS.eCTD.Core.Interface and so on. So I point the five eCTD core usings at the TRS equivalents. The file's own namespace, VELTATIA.DRALEVO.eCTD.ELNEREN.Base.Logic.Imports, stays as it is, and so do the DRALEVO.Common usings, because this step only follows the core move. Whether the Common references should move too still needs a look, since some of the new core interface files already use TRS.Common.

The catch is IFolder. Both VELTATIA.TRS.eCTD.Core.Interface and VELTATIA.TRS.eCTD.Core.Interface.Xml expose an IFolder, and with both namespaces imported a bare IFolder is probably ambiguous. I add an alias that binds IFolder to the one in Core.Interface, the same choice the core import base makes. The file's IFolder references probably mean that folder abstraction rather than the Xml one, but I should confirm it. The real check is that the project compiles cleanly and that an import still resolves and populates folders as it did before.